The project editor's launch history tab lists the wrong entries. It queries the log for loading events, not ETL runs, so users never see their ETL launches there. The entries it builds also carry only the raw log record, so they have no selection, user, persistence or CSV BOM context to act on. The editor also builds its own undo/redo history instead of using the project's shared one, and it still uses project-data calls that the wider refactor replaces. The editor should show the logged user's ETL launches, with fully working entries, and share the project's undo/redo.

Today the ProjetEditeurVM constructor hands its base class a fresh stack from projet.CreerUndoRedo(). Each AttributVM is built with the bound ProjetData and that _UndoRedoManager. The history loader clears HistoriqueLancements, then awaits GetHistoriqueLancementsFromLogAsync with EnumTypeLog.Chargement and the logged user's Identifiant. It wraps each returned record in a LogHistoriqueLancementVM that receives only the record itself. A failed result only shows the returned error, and a CommunicationException is caught.

The other files in this refactor move ProjetDataDC callers to narrower accessors, such as GetPersistanceClient, GetSourceProjetClient and GetSelecteurItemsProjet. In that spirit, the editor should take the project's existing manager through GetUndoRedoManager, so its edits land on the same stack as everything else. Creating a separate stack is exactly what splits undo history. Since the base class owns the manager, AttributVM no longer needs the project data and manager passed in, and I build it from the Attribut alone. Whether that constructor exists in that form, and what it relies on instead, still needs a check in AttributVM. The new using for MyData.RUI is probably needed for one of these types.

For the history, the log type the editor queries has to change from Chargement to ETL. I read the user identifier once into a local, idUtilisateur, and use it for both the query and every entry. That way the list and its entries cannot disagree about whose history it is. Each LogHistoriqueLancementVM then gets _SelecteurHistorique, EnumTypeLog.ETL, that identifier, _PersistanceClient and IsCSVBOM. My guess is that this lets an entry fetch its own details or export them without reaching back into the editor. I pass false for the remaining flag. I should confirm that _SelecteurHistorique and IsCSVBOM are really members here and that this matches the constructor's meaning. The clear-before-await ordering and the error branch stay the same.

A test should pin down three things. The history call is made with EnumTypeLog.ETL and the logged user's identifier. Every entry gets that same type and identifier. An undo issued from the editor reverts a change on the project's shared manager. It should also check that a failed result still leaves the list empty and shows only the error, and that the system attribute stays non-editable.